Hooking a placed hinge up to the body it holds is written out twice, once in the sliding hinge engine and once in the normal hinge engine. Both do the same work: find the connected bubble or sliding bouncer, stop a bubble from rotating, move the hinge onto the body, connect the joint, and link the hinge behaviour to its data. The two copies have already drifted in their comments, and any fix has to be made in both places. There should be a single place that owns this hookup, so that both kinds of hinge keep behaving the same.

Today the sliding hinge engine, inside its `if (hingeBehaviour != null)` block, resolves a Rigidbody2D. If there is a `connectedBubble`, it takes the bubble's `rigidbody2DHere` and sets `FreezeRotation`. Otherwise, if there is a `connectedBouncer`, it takes the bouncer's body and leaves its constraints alone. It then moves `hingeBehaviour` to the body's position, calls `ConnectRigidbody2D`, and calls `AttachBehaviourToData`. The normal engine's `Create` does exactly the same right after it instantiates either the plain or the golden prefab. Only the comment wording differs between the two copies.

I'll pull this into a public static method on the sliding engine that takes a HingeData and a BaseHingeBehaviour. Both engines will call it. Making it static works because it only uses `GetBehaviourFromData` and `AttachBehaviourToData`, which it calls from a static context. That implies they are static helpers, but I should still confirm that on the base class. The alternative would be a shared base method or a separate utility class. That would be a cleaner home, but it means a bigger move, and I'm aiming for the smallest change. I'll note in the doc comment that the normal engine uses it too, so nobody treats it as private to the sliding engine.

The behaviour should be unchanged, including one gap. When a hinge has neither a bubble nor a bouncer, `rb` stays null and `rb.transform` throws. Both old copies already do this, and I'm not fixing it here. The null check on `hingeBehaviour` stays at the call site in the sliding engine. A test should check three things for both engines: a hinge on a bubble ends up at the bubble's position with rotation frozen, a hinge on a bouncer keeps the bouncer's original constraints, and afterwards the behaviour can be looked up from its data.